The daily quest tests cover too little and break too easily. Nothing checks that a spin task counts a spin only in its own slot and only at or above its minimum total bet, or that the game and the server agree on those counts. Nothing checks which day of the chain is today, how the earlier days look, or when a day's chest can be claimed. The existing tests match regexes against whole-screen dumps, which breaks when the layout changes, and they still write debug output. The non-paying test deck should also be usable outside the quest tests.

Today `QuestTests` takes an `ITestOutputHelper` only to write screen dumps with `_out.WriteLine`. These are leftovers from debugging and add noise to every run. It also keeps its own `Losing` deck, 15 symbol indexes where no line starts with two of a kind and there is no bonus or scatter. A deck that pays nothing is useful to any test that spins, so I am moving it onto `TestGame` as a public static. The quest tests will then call `TestGame.Losing`, and the test-output plumbing can go.

Several waits match regexes against the whole of `game.Screen()`. One is `ProgressDesc: ...\s+ProgressCount: 9 / 10` and another is the `ClaimButton [button]\s+QuestText` check. These depend on the order and spacing of the dump, not on what the player sees. `TestGame` now has `TextOf(name)`, which returns the text of the active Text found at that name or path, or null. I can compare `InProgress/ProgressDesc`, `InProgress/ProgressCount`, `Completed/CompletedDesc` and `MainText` directly. To see that the claimed quest is gone, I take the claim button through `Player.Commands.Find` before tapping it and wait for `activeInHierarchy` to go false. The `Run(1f)` after the quests come back was only there for the dump, so it can go too. I am keeping whole-screen matching where a quest's text, progress and reward must appear together. The timer check gets tighter: the timer must be followed by a `QuestRewardAmountText` of 1. That is probably the reward shown beside the timer, but I still need to confirm what it stands for.

The first new test, `SpinTasksCountBySlotAndBet`, rewrites the known player's quests. The second becomes a spin task in slot 2 (Casino Slot), and the third becomes a spin task in slot 1 with `MinBet` 500, starting from 0. The player spins once at the opening bet, which the test comment gives as 100. Then `MaxBetButton` raises the total bet, and the test asserts it is 20 × 250 after the second spin. The expected results are 2 / 10 for Egypt, 0 / 10 for Casino, and 1 / 10 for the minimum-bet task, whose text reads "with minimum 500 bet". The server-side progress must be exactly 2, 0, 1, so the game and the server count alike. A low bet must not count toward a minimum-bet task, and a spin in the wrong slot must not count at all.

The second test is a theory about which ring is today. For the first `completedDays` rings it fills every task, including the special quest, to its target. When `over` is set, it moves each completed ring's `ExpiresOn` into the past, staggered by ring. The cases are: one day done and still running, so today is Day1; one day done and expired, so Day2; two days done and expired, so Day3. Each case checks the first quest's text. For days 1 to 7, a day shows its number exactly when it is today or later, and earlier days drop their number. Chest1's claim button must be active and enabled, while Chest2's must not be yet.

The edge case that matters most is a completed day whose time has not run out. It must stay today rather than jumping ahead, and the first case pins that down. The expired cases check that the game then moves to the first ring that is not completed.

The claim test keeps its final checks. Gold must rise by 12,000, the quest's 2,000 plus the chest's 10,000, and must equal the server's `player.Budget`. The new doc comments say what each test holds the game to.